The swinging LuclacDongho pendulum moves at a speed that depends on frame rate. It swings faster on high-refresh devices and slower on weak ones. Its swing should run at the same speed and period on every device, as the rest of the physics-driven game does.

Right now the rotation runs in Update, so it fires once per rendered frame. Yet timeCount grows by Time.fixedDeltaTime, and the whole per-frame step speed*sin(7t − π/2) goes into RotateAround. So both the phase clock and the angle step scale with frame count. At 120 fps the pendulum gets through its cycle about twice as fast in wall time as at 60 fps, and the half-period of π/7 in timeCount no longer maps to real time. Scaling by Time.deltaTime would mean retuning speed. Moving the logic to FixedUpdate fixes both with one move. The fixedDeltaTime increment now matches the call rate, and each step rotates by an amount set only by how many steps have run, so tuned values keep their meaning.

The canActive early return stays as it is. I'll update the comment to say per step, not per frame. Input-driven scripts that also move into FixedUpdate, like Spring, need edge presses latched in Update, but this script reads no input. A test should check that the angle after N fixed steps does not depend on the render frame rate.